The tire-spawning code wraps every `Instantiate` call on a wheel prefab in an explicit `as GameObject` cast. The same leftover pattern appears across the car, traffic, roadblock and effects scripts. Unity's generic `Instantiate` already returns the same type it is given, so these casts are noise. They also hide mistakes: if a prefab reference were ever the wrong type, `as` would quietly give null. The casts should be cleaned out project-wide so spawning code reads uniformly. Wheel placement and behaviour must not change.

In `SpawnTiresManually`, four sites create a wheel by calling `Instantiate` on `GraphicsManager.instance.BlurredWheel` or `GraphicsManager.instance.CarWheel` and writing `as GameObject`. Each result is stored in `SpawnedTires[ i ]`, parented to `wheels[ i ]`, and given a `localEulerAngles` flip that depends on `side`. The cast is a leftover from the old non-generic `Instantiate(Object)` API. Since these fields are probably declared as `GameObject`, the generic overload already returns `GameObject` and the cast does nothing. Its risk is that if a field's type ever drifts, `as` turns the problem into a null reference at the `.transform` line instead of a compile error.

I am dropping the cast and not switching to a hard `(GameObject)` cast, because both are redundant once the generic overload is chosen. Other files use both forms: `CarPhysics` and `RoadBlockSpawner` use `(GameObject)`, and `NitroVisuals` and `TrafficCar` use `as`. I am removing both the same way there too, including the `Resources.Load<GameObject>` path and `Object.Instantiate` with a position and rotation.

The edge case is any `GraphicsManager` field, or the `Prefabs` / `CarObjects` arrays, typed as `Object` rather than `GameObject`. There, removing the cast would break compilation or change which overload is picked. I still need to check those declarations. The compiler will flag any that are wrong, so there is no silent change in behaviour.

There is no logic to test beyond this. A play-mode check that spawned tires, brakes, shadows and nitro still exist, are parented correctly, and carry the same rotation flip is enough.